Tests can only click an ASP.NET postback link through the test browser when the link sits in a grid row. A pager link such as "下一页" on a list page has no row, so the visitor tests dig out the __doPostBack target themselves with a copied regex. Clicking a link by its text anywhere on the last page should be a one-line call, so that tests stay short and agree with each other.

Today `ClickInRow` does two jobs. It finds the `<tr>` whose text contains `rowText`, then searches that row's markup for `__doPostBack(&#39;…&#39;,&#39;&#39;)">` followed by `linkText`, and posts the captured target as `__EVENTTARGET`. The second half is what the visitor tests need with no row at all, which is why they keep their own private `Target` helper with the same pattern. I will split the link half out as a public `Click(linkText, part)` on `Browser`. It searches `part` when one is given and falls back to the whole of `Html` when `part` is Nothing. `ClickInRow` then only picks the row and delegates, so the escaped-quote pattern lives in one place.

`linkText` goes into the regex unescaped, as before, so callers can still pass patterns. One case to keep in mind: a row that cannot be found yields an empty string, not Nothing. That row case still searches nothing rather than the whole page, so it keeps its old result instead of silently matching a link elsewhere. The visitor test's `Target` helper goes away and its paging step calls `b.Click("下一页")`. That test should still see 3 items on the second page, and the existing grid edit and delete tests pin down that `ClickInRow` behaves as it did.